When an inter-warehouse transfer is opened for editing after it has been sent, the destination repository selector should show the repository of the transfer's entry serial detail. The serial-main operation type this lookup compares against should come from the enum that actually defines serial operation types, so the right detail is found.

Right now the edit path sets ucRepositorySelect1.TblRepositoryInstance from the first TblSerialDetails entry of tbsAfterTransmitBeforeEdit whose TblSerialMain.OperationTypeID equals (int)FactorTransactionType.VorodeEnteghalAzAnbar. But OperationTypeID on the serial main is a serial operation type, and FactorTransactionType is a factor/transaction enum. Even though both enums have a member named VorodeEnteghalAzAnbar, their integer values may differ. If they do, the filter matches nothing, FirstOrDefault returns null, and reading .TblRepository throws. It could also match the wrong detail and show the source repository. I'll compare against (int)clsPublic.Serial_Type.VorodeEnteghalAzAnbar, which is the enum that names serial operation types. The code right after this reads RepositoryCod and RepositoryName into the text boxes.

The null dereference is still possible if a transfer has no entry serial detail. I'm keeping that out of scope here, but it is worth a look. Other places that use FactorTransactionType against OperationTypeID probably need the same correction, and I need to search for them.

A test should edit a sent transfer that has both exit and entry serial details. It should check that the selector shows the entry-side repository code and name.